The car's brake only takes effect for a single frame per key press, so holding the key does not keep the car braking. It also shares LeftControl with the jump. Braking should hold for as long as a dedicated key is held. Separately, left tires pick up unwanted tilt when flipped to face outward.

Right now the input code sets IsBreaking from Input.GetKeyDown(KeyCode.LeftControl). That is true only on the frame the key goes down, so the brake acts on at most one step per press. LeftControl is also the jump key, so the two actions collide. I'll read Input.GetKey on LeftShift instead, which keeps IsBreaking true every frame the key is held. I'm not keeping GetKeyDown on a new key, because that would not fix the one-frame brake. The test needs to follow: hold LeftShift across more than one step and assert brakeTorque stays at 10 on RearRight and FrontLeft. Then release it, press LeftControl, and assert brakeTorque drops to 0, which shows the jump key no longer brakes.

In the wheel-pose update, tires whose name contains "left" and "tire" are turned with Rotate(rot.x, -180, rot.z). That adds the pose's x and z angles a second time on top of the rotation already applied. The flip should be a pure 180-degree turn about Y, so I'll pass 0 for x and z.